The in-game manager no longer builds against the shared data model. It still uses old names for the wave status, play mode, ability, quest type and character status values. It also has a few behaviour bugs. First-time players get silent music and effects, because unsaved volumes read as zero, while the main menu treats them as full. The opening countdown shows "3" where it should say "Ready". A stage can be declared won while the treasure carrier is still on the field. The game scene needs to compile again and behave as intended.

The manager switches on enum values the data model does not seem to define any more. Wave handling uses WAIT_FOR_START, WAIT_FOR_END, READY_TO_SPAWN and DONE. Deployment uses PLAY_MODE.NORMAL_MODE and CHAR_STATUS.OWNED. The pixie perk check compares against ABILITY_TYPE.NONE. The quest checks use KILL_CHARACTER, PERFECT, USE_MORE_SKILL and the like. The tests against the data model refer to CHAR_STATUS.STAT_WAITING and STAT_UNKNOWN, and to QUEST_TYPE.PERFECT_DEFENCE, SPECIAL_KILL, USE_CHARACTER_OVER/UNDER, USE_SKILL_OVER/UNDER and TREASURE_TOUCH_COUNT. So the model's vocabulary is what this file has to follow. I'm not adding aliases to the enums. That would leave two names for each state, and the model is what the save format and the tests agree on.

The wave mapping needs care because the old names describe waiting while the new ones describe phases. ProcessWave moves READY_TO_SPAWN to WAIT_FOR_START and stamps CurWaveStartTime. WAIT_FOR_START then runs ProcessSubWave until it reports done and moves to WAIT_FOR_END. WAIT_FOR_END waits for CurWaveStartTime + m_fPreWatingTime and then sets DONE. By role, that maps to WAVE_WAITING, then WAVE_GOING, then WAVE_AFTER, then WAVE_DONE. The pause-shift switch must keep the same pair: only the two states that measure from CurWaveStartTime get pauseDuration added. Mapping by role rather than by name order keeps timing identical. The doc comments that name DONE get updated with it. For the quests, USE_LESS_TOUCH corresponds to TREASURE_TOUCH_COUNT, whose string reads "Treasure moves under 5 times". Its comparison stays touchCount <= nValue, which is non-strict like the SPECIAL_KILL check's >=, though the existing comment calls it the only one that passes on equality. The deploy buttons check STAT_WAITING, which the menu tests use for the characters a new profile owns.

The volume bug is simple. PlayerPrefs.GetFloat without a default returns 0 for an unsaved key, so a fresh install starts the stage muted. The main menu already treats missing volumes as full, so I'll pass 1.0f as the default for both BgmVolume and SfxVolume. The sliders are set from those values right after, so they will show full too.

At nCountdown == 3 the notice should read "Ready" alongside SoundReadyGo, not the number. The later steps stay as they are. For victory, NotifyRemove currently wins as soon as every wave is done and no monster is left. The carrier probably isn't counted in the fly or ground lists. If that holds, clearing the last listed monster while the carrier still holds the treasure would end the stage as a win. I'll require m_carrier == null as well. How and when m_carrier is cleared after an escape needs a look, so that the stage still resolves (likely as a loss) rather than hanging.

GetMonsterInRadius gets IsForTargeting defaulting to false. The non-targeting callers then need not pass it, and passing false by default keeps stealthy monsters in area hits. Callers elsewhere that already pass the argument are unaffected. Other files using the old enum names will need the same renames, and I should search the project for them.

Tests should pin down several things. A fresh profile entering a stage gets volumes of 1 on both sliders. The first notice reads "Ready". No win is declared while the carrier exists. A wave goes from waiting to going to after to done, with pauses extending only the middle two. Each quest type passes on the boundary as before: strict for the over and under checks, inclusive for the treasure touch count.